In the GARNOMEX parameter class, the sensor type property raises its change notification under the wrong property name, so bound views never refresh. Also, the buffer parsing for sensor type and defect location never rejects negative values. Both fields should notify and validate correctly.

The I32SensorType setter assigns m_I32SensorType and then calls OnPropertyChanged with "I32ProbeType". Anything bound to I32SensorType therefore never hears about the change. In the deserialization routine, each field is read with BitConverterHelper.GetInt32 and then sanity-checked by returning false when the value is negative. For I32SensorType and I32DefectLocation, though, the check looks at I32IsIntegrate, probably a copy-paste slip. The result is that a negative sensor type or defect location is accepted, while a bad I32IsIntegrate makes these later steps fail even though those fields are fine.

The fix is to pass the correct name to the notification and to have each guard test the field it just read. I'm keeping the existing pattern rather than restructuring the parser. Before finishing, I should check whether anything subscribes to "I32ProbeType" and relies on that string. Tests should confirm two things: setting I32SensorType raises PropertyChanged with "I32SensorType", and a buffer holding a negative sensor type or defect location makes parsing return false.